In the filter dialog, the criteria grid's text and number columns behave differently from date columns. They use a drop-down of the source table's distinct values, and the sub-dialog (frmFilterString or frmFilterNumeric) opens only from an extra button that shows while the cell is being edited. I want every typed column to open its sub-dialog from a button in the cell, the way date columns already do. That makes the grid consistent, and the dialog no longer has to read the source grid's data just to build the drop-downs.

Right now frmFilter_Load makes a DataGridXPButtonColumn only for type 2 (dates), wired to dtcombo. Types 0 and 1 and types 3 and 9 get a DataGridComboBoxColumn, which is filled from DataTableDistinct over the table behind dGrid. Its ClickExtraButton raises combo_sub or numbercombo. I'll make every typed column a DataGridXPButtonColumn. For 0 and 1, ButtonClick goes to combo_sub through a lambda, and for 3 and 9 it goes to numbercombo. The handlers take (s, e), while ButtonClick passes three arguments, so the lambdas adapt them. I'm not changing the handlers' signatures. Inside those handlers, col_combo is typed as DataGridComboBoxColumn, so it has to become DataGridColumnStyle, or the cast fails. The srcTable and dtd setup can go. I should check whether anything else in the class still uses them. I'll also look at how the handlers read the column name or mapping from s, because that has to work for a plain column style.

The test helper ClickColumnButton has two paths. One simulates OnMouseUp near the cell's right edge for button columns. The other sets CurrentCell, pumps events, and invokes OnClick on the combo's private BTN. Once the combo column is gone, only the mouse-up path is needed, so I'll collapse the helper to that and fix its summary. The existing tests should still prove that clicking a text, number or date cell opens the right sub-dialog and that its expression reaches tblXtra.